The world tests leave several player-facing behaviours unchecked. The joystick test only proves the player walks and that a skill press casts. Nothing covers picking up a dropped item by walking onto it, mounting after moving for a while with riding unlocked, or getting off the mount when a skill is cast. The portal test also expects the player at (10,0,10) in world02 rather than at the born point the portal names, and an unknown teleport point is never tried. I want these paths covered end to end, with the test server answering them the way the real one does.

The joystick test, F20, loads the scene and waits for the "joystrick" component. It presses and holds the stick upward until the player has moved more than 2 units. Then it checks the move state, the StartMoveReq and the skill cast (skill 46001 on GameServer.MonsterUid, plus a RushReq). That proves the basic loop and nothing more. Riding, item pickup and the dismount on cast all depend on server round trips, so they go untested. They could break with no test failing.

I want to extend this one flow instead of writing new tests. Setting up the world is slow, and the player already walks upward and then casts, so the new behaviour fits in naturally. I push an EnterViewRsp with an item actor (uid 950, itemId 7002) at (10,0,14), which is on the way up. I wait until the actor exists and has an ActStateControl, so it is ready before the walk starts. Riding only triggers when function 301 is open. The scripts set that list, so I call FuncManager's SetOpenFuncList({301}) through Lua rather than reaching into C#. That mirrors how the game unlocks it.

The hold loop now waits for two things together: more than 2 units of movement, and player.ActData.MountID equal to GameServer.Mount. After that, IsOnRider must be true. Exactly one PickUpReq must go out, for uid 950, and the item must then leave the actor list. I use Single() on purpose so that a pickup sent twice fails the test. Next the stick gets pulled down until the player's z is back below start.z + 3, so that the later cast still reaches the monster. The existing move assertions come after this, and they still hold because the player is moving. At the end, after the cast, MountID must return to -1 and IsOnRider must be false.

The world02 portal test currently pins the arrival position to (10,0,10). That looks like a default rather than the portal's toBornPointID 1. The expected position becomes world02's born point, (12,0,50). For teleports I also want the failure case. A request for point 99, which the config does not hold, must come back as a TeleportRsp with errCode 1, and the player must stay at (50,0,12). I register a handler on NetworkEventManager for TeleportRsp to catch the answer, because the callback passed to AddTeleportTask may never fire on refusal.

Most of the real work is probably outside this file. The fake GameServer probably needs to answer PickUpItemReq by removing the item from view. It needs to grant a mount with a known GameServer.Mount id and to take it away again when a skill is cast. It has to look up teleport and born points from config and refuse unknown ones with errCode 1. The client's arrival logic may also still place the player at a fixed spot instead of the born point. I still need to check each of these.

Edge cases. The pickup has to happen while the player walks, so the item sits close to the path. The mount is granted only after about 1.5 s of moving, so the first condition waits for both distance and mount rather than distance alone. The refused teleport must leave the position unchanged, so I repeat the (50,0,12) assertion after it. The later teleport to 1001 must still work afterwards, which shows the refusal left no stuck state.